On the reading-entry page, the previous reading, the current reading and the consumption inputs all carry the form name "Anterior". Only the readonly attribute tells the editable current reading apart from the others. The config page has a similar mix-up: its user field is named "Medidor". Each input should carry a name that matches the value it holds. Then anything that reads or fills the form, such as the tests, can find the right field directly.

The reading tests reach the editable current-reading box with the selector input[name=Anterior]:not([readonly]). They work only because the page reuses "Anterior" for several inputs and the readonly flag is the one thing that differs. The three scenarios here rely on that selector. The first saves a reading and waits for lectActual to become 112 for detalle 31. The second is a negative-consumption case that must add a second aviso starting with "Consumo Negativo:". The third is a no-service case that waits for a third aviso and collects unhandled exceptions. Once the page names its inputs after their content, the old selector probably matches nothing, or the wrong field. So these tests should target input[name=Actual] instead.

I could keep filtering on readonly, but that ties the tests to an accident of the markup rather than to the field's meaning. It would also break again if another readonly field moved. Targeting the field by its own name means Find resolves to exactly one element and needs no ordering or attribute tricks. The page markup itself probably needs its names corrected to match, and that still needs a look. The other test file needs the same kind of fix: the consumption check should read the Consumo input instead of indexing into readonly Anterior inputs, and the config test should use Usuario instead of Medidor. The assertions on saved values and aviso counts stay as they are, and they pin down that typing into the current-reading field still drives saving and the consumption warnings.